When publishing or updating a playlist fails, nothing tells the user: the error is swallowed and the status bar stays quiet. Song positions are worse off. If sending the reordered playlist fails, the sync loop treats it as done and never tries again, so the server keeps a stale order. Failures should show as an error status, and a failed position publish should be retried on a later sync.

Right now the catch blocks for publishing and updating the playlist are empty, so any exception vanishes. I'll capture the exception and call ShowStatus with Icons.ErrorIcon and ex.Message. That matches how the other error paths in this effort report failures. The bigger issue is the sync loop. When publishedPlaylistCollectionChanged is set, it awaits PublishPlaylistSongPositions and then clears the flag no matter what. That method also swallows its exception, so a failed publish looks the same as a good one.

I'll make PublishPlaylistSongPositions return a bool: false from the catch, true otherwise. In the loop I'll clear the flag first and set it back to true if the call returns false. Clearing it before the await, rather than after, also means a collection change that lands during the await isn't wiped out by a late reset. The retry simply happens on the next pass, after the Settings.Default.SyncDataPeriod delay, so there is no tight loop. Any other callers of PublishPlaylistSongPositions probably still compile, since they can ignore the result, but they need a look. A test should cover three things: a failing publish leaves the flag set, a success clears it, and failures in publish or update produce an error status.